When the Virtuemart shop has tax rules that were created by hand in the shop and are linked to no tax code, reading them gives each rule an empty-string external id instead of leaving it unset. Downstream this can look like a link to a tax code with an empty id. Such rules should come through with no external id at all. The cart/customers run tests should cover shops that hold these rules.

When the Virtuemart V2 tax reader builds each grTax record, it sets externalIdField with oRow("external_id").ToString. For a database null, ToString returns an empty string rather than failing, so a rule with no external id ends up with externalIdField set to "". That conflates "not linked" with "linked to an empty id", and anything that checks whether the field is set will probably treat the rule as linked. The fix is to check IsDBNull first and only assign when a value exists, so unlinked rules keep the field unset. I prefer this to mapping empty strings back to nothing later, because a genuine empty value and a null should stay distinct at the point where they are read. The rate parsing with Val and the date handling are left as they are.

The test fixture in CartCustomersRunTests only inserts a vendor into the shop today, so no rule without an external id is exercised. I'm extending that setup to also insert two hand-made rows into jos_virtuemart_calcs, a 20 percent 'VAT' rule of kind VatTax and a flat 'Eco' rule of kind Tax, both published and with no external_id. Tests should pin down that these rules are read with externalIdField left unset, not empty.